In playgame.Start, the six found-item counters on SaveManager (en1 through en6) are reset to zero by going through a throwaway local variable. This is noisy and makes a simple reset harder to read. I want the reset written directly, with the behaviour unchanged: every counter still starts at zero on each scene start.

Right now Start declares a local int rp, sets it to 0, and then assigns rp to SaveManager.en6 down to en1. The only purpose of rp is to carry the value zero. The doc comment above Start says the reset stops a new game from starting with items already found, so the intent is clearly a plain zero reset. I'll assign 0 to each field directly and drop the local. That gives the same result with less indirection.

I considered replacing the six assignments with a loop or a helper on SaveManager. But they are separate static fields, not an array, and changing SaveManager is out of scope here. So six direct assignments is the smallest honest change. The order of the assignments stays the same, and the AdColony.Configure call and the adstampil2 logic that follow are untouched. A test only needs to check that after Start runs, en1 through en6 are all zero even if they held nonzero values beforehand.